In the image-layout loop, the local that holds a scaled image's height is named `ihpk`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same. This fits alongside similar renames of unclear identifiers elsewhere in the project.

Inside the loop that loads each image from `BytesOriginal`, a float called `ihpk` receives `ImgWidth * GraphS[i1].Height / GraphS[i1].Width`, the image's height when scaled to `ImgWidth`. It is used right away to raise `ImgHeightMax`. The name is unclear, and it is the only reason a reader has to stop and work out the arithmetic. I am naming it `imgHeight` so the name states what the value is. I am not adding a comment, because the name alone is enough for something this local.

This is purely a rename of a local scoped to one statement pair, so nothing outside the block needs to change. The expression stays as it is. Note that the right-hand side multiplies `ImgWidth` by `Height` before dividing by `Width`, and the result is only then stored in the float. That existing behaviour stays. A quick check that the image row heights and `ImgHeightMax` come out the same as before is enough. No new test logic is needed.